If the player dies and a target then falls before the time runs out, the game can still declare a win and show the win popup instead of the loss popup. Once a death has started the loss, a later target kill must not turn the level into a win.

Right now the win check in Update fires when GameManager.Instance.runTargetDead equals the level's entry in levelTargets, with the once latch unset and timeOver false. Nothing in that condition knows about a loss already in progress. So if the player dies and a target then drops, for instance from momentum or a delayed physics hit, the count can still reach the target. That sets once and gameWin, and the win sequence runs on top of the loss. I'm adding !gameOver to the same condition and updating the comment beside it. Guarding the win here keeps the whole rule in one place, the same way timeOver already blocks it. Reordering when targets get counted would be the other route, and it looks more fragile.

This relies on gameOver being set as soon as the death begins, before any target can fall afterwards. I still need to check where it gets set from isPlayerDead. A test should mark the player dead, wait, then bump runTargetDead to the target. It should assert that lostPopup is active and winPopup is not.